Pressing the mail button in the main menu (bt_mail, handled by MainMenuGoMail) should open the records mail through the store plug-in, and opening it should mark the mail gift as seen for the player. Today nothing checks that this happens, so it could break without anyone noticing.

I want a test in SocialTests that fixes this path in place. The setup mirrors the game. Open() gives me a LocalInfo, and I call StoreKitUnity.InitPlugin() the way the game does once it is online. I set info.usuario.level to 7 and press a button named bt_mail carrying MainMenuGoMail.

The newer menus reach the plug-in through StoreKitUnity's ComposeMail overload, which also takes the all-unlocked flag and the endless bests. That overload still forwards only the level, home and multiplayer scores and url_game to _composeMail. So the observable outcome is the Java call, and I assert that AndroidJavaObject.Calls contains "launcher._MailCompose".

The menu probably reads Usuario's IsallMapClassicUnlocked and the classic endless records. Both look up LocalInfo and read jetbee_cups and jetbee_cups_InfMod respectively, so Open() has to leave those populated, and I should check that.

The second assertion pins down the side effect: HasAlreadyVisited(FirstVisit.MailViewGift) must be non-zero afterwards. That is how the mail gift stays claimed only once.